The login tests only exercise what happens when no ECU is connected. Nothing checks the connected paths: logging in with the ECU's password, the hint shown for an empty or wrong entry, changing the password so the new one reaches the ECU and works on the next connection, or refusing a change whose two new entries differ. These are the paths operators actually use, and a regression in them could lock people out or leave the PC and ECU with different passwords. I want tests that cover each of these paths end to end against the simulated ECU.

Today the tests open the login form with F8 while nothing is connected and check the "not connected" answer. They also drive one dialog path that answers "2468" and then reset with OverLogin(0). The only form helper is Login(), which returns frmLogin from Application.OpenForms. Nothing connects the simulated ECU before logging in, so the code that compares the entry against the ECU password, changes the menus after login, and sends a changed password to the ECU has no tests.

Entering a password at login is repeated in three of the new tests, so I'll write one private helper that runs on the UI thread. It fills txtInputPassword, clicks btnOK, and returns lblTishi's text, or Nothing if frmLogin has closed. One call then shows whether the entry was accepted, and if not, which hint appeared. For a successful level 1 login I connect, open the form through mnuLoginExit, and enter "0000". I then expect BLogin to be 1, picRtDat visible, mnuChangePassword available, MenuStrip enabled, and the menu caption "退出登陆". The failure test opens the form with F8. It expects "请输入密码" for an empty entry and "密码错误" for "1234", and BLogin must stay 0. Its cleanup cancels the form only if it is still open.

Changing the password needs a second helper. It calls OverLogin(1), presses F7 through proLogin, takes frmChangePassword from the open forms, and fills the old entry, the new entry and the confirmation. It returns the form so each test decides what to click. In the success case I count how many times the ECU has received "CD B0 04 03 02 01 00 00", click OK, and wait up to 10 seconds for that count to go up by exactly one. The transfer runs through frmCOM, which is probably hidden rather than closed when it finishes. So a small check that looks at Visible, not just whether the form exists, tells me when it is done. After that I log out, disconnect, reconnect, and log in with "4321". This proves the new password came back from the ECU's identity, not just from a value cached on the PC.

That test changes shared state, so its cleanup has more to do. It sets Password_ECU and Password_PC back to "0000" and hides frmCOM if it is still showing. It also calls Ecu.Stop() instead of Disconnect(), probably so the simulated ECU drops the password it stored and later tests start from the default. I still need to check that Stop really resets that.

For mismatched entries ("1111" against "2222"), clicking OK shows a modal Exclamation box that blocks the UI thread. So the click has to go through Later, and the test closes the box found with Dialog before waiting on the click to finish. The assertions are that the number of "CD" frames sent stays the same, and that Cancel then disposes the form and re-enables MenuStrip.

Every test connects first and disconnects or stops the ECU in Finally, so a failure in one test does not leave another test logged in or connected. The existing disconnected tests keep passing because nothing they rely on changes.